The main menu script carries some confusing leftovers. In Awake, a variable called objMusic is reused to look up the rating object as well as the music object. A boolean is set through a redundant ternary. The Facebook GUITexture is reached through needless casts. Nothing misbehaves, but the noise makes the menu code harder to read and maintain. The code should read plainly and keep exactly the same behaviour.

Awake looks up "Music(Clone)" and then "Rating(Clone)", and stores both results in objMusic. It instantiates MusicPrefab or RatingPrefab only when the lookup returns null. The name objMusic is misleading on the second lookup, so I'll rename it to something neutral, like prefabInstance, that fits both uses. The null checks and Instantiate calls stay as they are. When GameStore.megaPack is parsed from the purchased-items string, item[1] == "TRUE" ? true : false is just the comparison itself, so I'll assign the comparison directly. Both places that toggle the Facebook texture cast guiTexture to GUITexture, but the property already has that type. Dropping the cast changes nothing at runtime. If GameObject.Find("Facebook") returns null, it still throws exactly as before.

This matches cleanup in neighbouring scripts. The Facebook and Game Center link scripts compare guiTexture.enabled against a local that is always true, and the multiplayer ready check uses an unclear startT name. I'm keeping this to renames and simplifications with identical semantics rather than reworking the prefab singleton lookup. A quick check should confirm three things: the music and rating objects still spawn only once across menu reloads, a "megaPack=TRUE" entry still sets the flag while any other value clears it, and the Facebook button hides when a menu opens and shows again from FacebookShow.